The PickIconDlg declaration writes its buffer type as Text.StringBuilder, so it only compiles when Text resolves to System.Text. That can break as shared interop code gets reorganised into namespaces. The type should bind to the framework StringBuilder wherever the declaration lives.

PickIconDlg is declared with Unicode marshalling and Alias "#62", and it takes lpstrFile as Text.StringBuilder. That partial name depends on a project-level Imports System and on nothing else called Text being in scope. Nearby interop code now lives under Namespace Global.App.Support and imports System.Text itself, so I would rather not rely on how Text resolves from this file. If another Text namespace, type or member ever shadows it, the declaration stops compiling or binds to the wrong type.

I considered adding Imports System.Text at the top and writing plain StringBuilder. But that would change name resolution for every other declaration in the file. Writing System.Text.StringBuilder in full keeps the fix local to this one parameter.

The marshalling stays the same. It is still a wide-character buffer of nMaxFile characters, with lpdwIconIndex passed ByRef. The other Declare statements, such as DestroyIcon, keep their signatures.

A test should confirm the project builds. It should also call PickIconDlg with a StringBuilder whose capacity matches nMaxFile, then check that a chosen icon path and index come back intact.